Comments in the report and display code cite bug and ticket numbers such as "Bug #5686". Those numbers mean nothing to a reader without access to the old tracker. In the report tab code, the three page-break comments should state in words what the condition requires, so that the code explains itself.

In this file, three report-building loops, two over Network fragments and one over Route fragments, call AddPageBreak only when three things hold: fragment.HasReportFragmentPageBreak is true, the fragment is not FragmentList.First(), and fragment.PageBreakAllowed is true. Each loop carries the comment "Page-breaks only when they're enabled in the report preset and Bug #5686". The first half of that comment matches the preset flag. The second half points at a ticket instead of describing the PageBreakAllowed check. I'll rewrite all three comments to say the fragment must allow one.

The comment still won't mention the first-fragment exclusion, but that part of the condition reads plainly on its own. I'm not touching the conditions themselves, so report output is unchanged and there's nothing to test beyond a build. The same kind of cleanup applies to other files with ticket references, like "Ticket #1128 in SCRUM", "#1636", "Bug 379", "Issue 649" and "ticket #2601". Those also get the reference dropped while the surrounding wording is kept.